The comments repository keeps its own copies of Cosmos plumbing that other repositories already have. It builds parameterised query definitions by hand in the comment search. It also writes its own query and create logic for task states in the "other" container, even though comment imports use the same task states as the database explorer. If the two copies drift apart, the explorer and comment imports could see task states differently. Task states should behave in exactly one way for both callers, and the repeated query-building code should go, with no visible change in behaviour.

Today CommentsRepository talks straight to CosmosDbClient for everything. For the comment search it builds a WHERE clause into `sql` and collects parameters in the `query` dictionary. It then makes a QueryDefinition from `sql + OrderBy(filter.OrderBy)` and calls WithParameter in a loop before handing it to QueryPageAsync. CosmosEntityRepository already has a private static `Definition(string sql, IDictionary<string, object> parameters)` that does exactly this loop. For task states, FindTaskStatesByNameAsync writes its own SQL filtering on EntityType and Name. It adds an optional CompletedDate null or not-null condition and orders by StartDate DESC. CreateTaskStateAsync calls CreateItemAsync on the "other" container directly.

The need is that two bits of logic are duplicated. Comment imports record their progress as the same CosmosTaskState entities the database explorer uses, so the queries against them should come from one place. Otherwise a change to how the explorer looks up or creates task states quietly skips comment imports. The definition-building loop is small, but it is also a copy.

For the query definition, I'll make CosmosEntityRepository.Definition internal and call it with the built SQL and the `query` dictionary. That keeps the parameter handling identical and avoids a third copy. For task states, I'll have CommentsRepository hold its own CosmosDbRepository built from the same CosmosDbClient. FindTaskStatesByNameAsync and CreateTaskStateAsync then just forward to it. I considered pulling the task-state SQL into a shared static helper instead. Delegating to the explorer's repository is more direct, because it already owns the methods with matching signatures. Constructing it inside the constructor is less clean than injecting it. But it keeps the public constructor signature unchanged, so nothing that builds CommentsRepository needs to change. ReadTaskStateAsync still reads through `_cosmos` and can stay as it is.

I still need to check that CosmosDbRepository's FindTaskStatesByNameAsync matches what the comments version did. That covers the same EntityType filter, the same handling of null, true and false for `isCompleted`, the same StartDate DESC ordering, and the site partition key. CreateTaskStateAsync there should also write to the other container using the entity's PartitionKey. If either differs, comment imports would change behaviour, so any difference has to be settled before I forward the calls. The parameter loop in Definition should add every entry, including the array value for `@languageIds`, the same way the inline loop did.

Tests should pin down a few things. The comment search with language, review-mode and ordering filters should return the same page as before. Finding task states by name should return in-progress, completed and all states for the three `isCompleted` cases, newest first. A task state created through the comments repository should then be findable through the database explorer's repository, and the other way round.